The online supplier connectors read their settings through GetRejestry, but each one reaches it differently: calbetro.WSDL, ToolKit, ixraLio.ToolKit, ixraLio.Helpers, or a named argument. The Axami connector is one of these. We want every connector to call the registry helper the same way, so they are easier to read and maintain.

The Axami online constructor reads AxamiLogin and AxamiPassword through the fully qualified calbetro.WSDL.rejestry.GetRejestry, with idUstawienia, _registry_Logowanie, the key, true and Conn. Other connectors reach a rejestry class through calbetro.WSDL, ToolKit, ixraLio.ToolKit or ixraLio.Helpers. GreenPort24 and Gwinner pass signKomunikatow: true by name. I am moving every call to the unqualified rejestry.GetRejestry(idUstawienia, _registry_Logowanie, key, true, Conn). Calls that use UserAgent also drop the ixraLio.Services prefix. The argument order and values stay the same, so the lookup keys and the cookie and doLogout setup are untouched.

I am making the name unqualified rather than picking one of the full paths and copying it everywhere. Each file still needs a using directive, or a shared namespace, that resolves rejestry to one class. I need to check that only one rejestry is in scope, so the name is not ambiguous. I also need to check that its GetRejestry takes this exact positional signature. A build with no ambiguity errors is the main check. A test should confirm that Axami still picks up its login and password for a given idUstawienia.